The stock balance queries in the logistics business rules return wrong or no results. Lookups for a variation's balance, by address or by local, and the per-product balance listing do not work reliably. When a branch configures several reservation locals (sales orders, consignment, service orders, online store), only the first one found gets a match and the others come back empty. The balance per product and variation should come back correctly, and each reservation local should be looked up on its own. Sellable stock, reservations and per-address listings depend on these numbers being right.

Several balance queries on LGT_Saldo_Estoque join the variation as aliasProdutoVariacao. Most of them then add a second join to the product through the nested path p.ProdutoVariacao.Produto and filter on aliasProduto.Id_Produto. QueryOver turns that nested expression into a property path on the root entity, and criteria does not treat that path the way the code assumes. This probably fails to resolve or produces a join that does not behave as intended. The listing query already joins through aliasProdutoVariacao.Produto, so there the extra join to Produto only adds a table that no filter needs.

The filter only compares the product's identifier. That identifier is probably already on the variation row as the foreign key, so I can write aliasProdutoVariacao.Produto.Id_Produto directly and drop the product join everywhere. NHibernate normally resolves the id of a many-to-one without joining, and the SQL gets simpler too. I could fix the join path to go through the alias, but that keeps a join nobody needs. Filtering with the variation entity alone would also change what gets compared. I still need to check how Produto's key is mapped, because a composite key would change how that path resolves. aliasProduto may end up unused in these methods and can go if nothing else reads it.

The second bug is in the block that walks the configured reservation locals: Id_Local_Estoque_Pedido_Venda, Id_Local_Estoque_Consignacao, Id_Local_Estoque_Ordem_Servico and Id_Local_Estoque_Loja_Virtual. It builds qrySaldoStq once, then calls .Where(...) on that same object for each local and runs .List(). A QueryOver is mutable, and Where adds its restriction to the underlying criteria. So the second local's query also carries the first local's condition, and with two locals configured it asks for an address in both locals at once, which returns nothing. Calling Clone() before each local-specific Where leaves the base query untouched. The same pattern appears in three blocks: the one built from a single variation and two built from produto. All twelve call sites need the same treatment, since fixing only some would leave some local combinations broken. Rebuilding the whole query per local would also work, but it repeats the joins four times for no benefit.

The code around it stays as it is. The `qrySaldoStq != null` checks remain, and so do the repositorio.Atualizar calls on the first result. I am not changing what happens to those rows, only which rows come back.

Other changes travel with this one. The daily balance update now adds to or subtracts from Saldo_Data instead of overwriting it with the item quantity. The address mapping now exposes Id_Filial read-only so tests and code can read it. Both are needed for a meaningful end-to-end test of these paths.

The test should build one variation with balances in three addresses: a store address with address control on (10), a sales-order reservation local (3) and an online-store local (2). The branch config points at the two reservation locals. RetornarSaldoEstoqueProdutoVariacao should give 5 when reservations are subtracted, 10 when they are ignored, and 10 with no address given. RetornarListaSaldoEstoque should return all three rows. The address listing should return only the store address for its local and nothing for the order local. The test should also post an entry document and check that the daily balance for the store address accumulates rather than being replaced.